The sales screen (HanMechFrm) lets a user open a loaded line with Enter, type a new quantity in the edit box and confirm it. Nothing checks that the purchase and sales differences, and their flags, are worked out again from the goods' purchase and sales prices, or that the saved batch and the written chit keep the edited values. The existing non-taxed edit check also types the same quantity the line already has, so it cannot catch a confirm that changes nothing. Coverage is wanted that proves an edit carries through.

The test class already drives the sales screen through its batch load: `ftBatch` prepares company 1, grants the test person write rights on a set of menus, and stores a batch that `MdoLoadBtn` brings back by person and transaction number 88000. The non-taxed test opens the single line with Enter, retypes the quantity in `GdsSuTxt` and confirms with `GdsEnterBtn`, then checks amount, VAT, taxable and non-taxed columns. It types "2" over a line of 2 pieces. So if confirming ignored the edit box entirely, the expected "2,000" would still appear, and the test would pass. I change it to type 3 and expect 3,000 in both the amount and the non-taxed column, so the value has to move.

The larger gap is the differences. A sales line carries a purchase difference and a sales difference with flags in columns 69 to 72, plus a scanned quantity in 73 and a sale state in 74. After an edit these should be worked out again from the goods' prices, not copied from the stored line. I want one test that makes this visible with numbers that cannot come out by accident. I set goods 1069 to a purchase price of 850 and a sales price of 1,200 directly in `GdsCode` before opening the screen. With the line at 1,000 and 5 pieces, (1,000 − 850) × 5 gives 750 and (1,000 − 1,200) × 5 gives −1,000. Those match what I expect in columns 69 and 71. Flags of 1 and 3 go in 70 and 72. I read the flag values as what the screen should produce for these signs, but I do not try to name their meaning here. Name, price and state ("스캔상품", "1,000", "기본") should stay as loaded. I also assert that the edit box opens showing "2", so the test proves it starts from the line and not a blank.

Checking only the grid is not enough, because the differences matter once they are stored. After confirming, I press `MdoSaveBtn` and click `MdoWriteBtn`, then wait for the grid to empty. Then I read the batch row back from `HanSave` with `Cde.gtHanSaveRget` and compare quantity, total, both differences and both flags as decimals and ints. Finally I read the chit with `Chw.giMchChitRead` for company 1, today's date and the chit number just written. I expect one line whose goods key, quantity, difference and flag are 1069, 5, −1,000 and 3. That ties the chit's single difference to the sales-side value.

Writing the chit probably needs write rights on the chit menu as well. So I add `Idm.GsMnuMchChitID` to the menus `ftBatch` grants. Otherwise the write could be refused or raise a dialog the timer handler does not expect. `Com.GsDate` is set to today so the chit lookup uses the same date the screen writes with.

For edge cases, the `ftDialogs` timer answers any prompts during load, save and write. The closing check that `fsOther` is empty makes sure no unexpected message appeared along the way. I stop the timer in `finally` so a failure does not leak it into later tests. Updating `GdsCode` prices could affect other tests that use goods 1069. That still needs a look, though `ftBatch` may reset the data each time.

What the new test pins down is the whole path: the edit box's starting value, the recalculated amount and differences in the grid, and the same figures in the saved `HanSave` row and in the chit goods line. The strengthened non-taxed check pins down that a confirmed quantity actually replaces the old one.